The AdMob test turns on the global Constants.WITH_ADMOB switch and turns it off again only at the very end. If any assertion or step in between fails or throws, the switch stays on. Later tests in the same run then start with ads enabled and fail for reasons that have nothing to do with them. Whatever the outcome, the test should always put the switch back.

Right now the test sets Constants.WITH_ADMOB to true and adds the admob component to a new "ads" GameObject. It then clicks through to map_place1, checks for the banner log lines, and plays three rounds while asserting that no interstitial has been shown yet. Only after all that does it set the flag back to false. An Assert in xUnit throws, and Host.Click or RunToEnd could throw too, so any early failure skips the reset. The flag is process-wide static state, so it leaks into whichever test runs next, and that test's failure hides the real one.

I'll put everything from adding the component through the round loop inside a try block, and do the reset in a finally block. The checks on the interstitial log after the loop stay outside the try, because by then the flag is already off and they only read GameStart.Log. I could instead reset the flag in a shared setup method or in GameStart.Run. That would change behavior for every test, and I'm not sure how those set the flag, so that needs a look first; the try/finally keeps the change local. To confirm it works, a later test should see WITH_ADMOB as false even when this one fails partway through.